The Watch Out OK-button helpers in the level scripts (Level12 and the other levels) take their argument under the placeholder name `xxx`. The name says nothing about what the caller passes in, so the hover and press checks are harder to read and maintain. The parameter should get a meaningful name, matching the project's Serbian naming, and behaviour must not change.

In Level12, `MouseOverWatchOut` and `PritisnutoDugmeWatchOut` each take a `GameObject` named `xxx` and compare it against `watchOutOK` and `watchOutOKSkrivenaLokacija`. When it matches, the hover method swaps both copies to the sprite from `mustraWatchOutOK[1]` and returns true. The press method returns 1 on a match and 0 otherwise. The logic is sound. The only problem is the opaque parameter name. The object passed in is the one that was hit, so I am renaming it to `pogodjeniObjekat` ("hit object"). That fits the rest of the Serbian identifiers better than an English name would.

The parameter is positional. Renaming it changes no signature that callers depend on, unless some caller uses a named argument `xxx:`, which is probably not the case but I will check. The same pair of methods exists in Level07, Level15, Level17, Level19, Level20 and other level classes, and I am renaming it the same way everywhere so the copies stay consistent. I am deliberately not merging the duplicated methods into a shared helper. This change should stay a pure rename. The project still needs to compile after it, and hovering or clicking either OK copy should highlight both copies and register as a press, exactly as it does now.